The playback speed helper can convert speeds and tell slow motion from normal play, but it cannot answer what the playback controls and video content need next. It cannot say which speed comes after the current one when the user speeds up forwards or backwards. It cannot say whether playback is already at the fastest forward, fastest backward or slowest slow-motion speed. It cannot say whether a speed shows only key frames. Callers need these answers so fast-forward, rewind and slow-motion buttons step and stop correctly. The answers should follow the order of the speeds the helper already knows.

The helper already has a table of known speeds (KnownSpeeds), a conversion from a double to ePlaybackSpeed (ConvertSpeedToEnumValue), and the slow-motion predicates IsForwardSlowMotion and IsReverseSlowMotion. Nothing in it orders those speeds, though. Code that wants to step up a speed or grey out a button at an extreme has nothing to call. PlaySpeed is also gaining IsReverse, IsSlowMotion and IsKeyFrameOnly, and the helper's answers should agree with those.

I want every answer to come from the known table rather than from hard-coded thresholds. Callers care only about order, and a table-driven rule keeps working if the table changes. So I use two small private scans. The first finds the extreme known value among those that pass a filter, picked with Math.Max or Math.Min, and returns NaN when nothing passes. Then the "is max" checks compare false instead of throwing. The second finds the nearest known speed beyond the given one in a direction, using a comparison that means "slower than". Forwards that is a < b. Backwards it is a > b, so -2 counts as slower than -4.

Edge cases shape the stepping. At or past the fastest speed, no known speed is beyond, so I return the farthest one and a repeated press stays at the top. From zero or a speed in the other direction, every known speed in the wanted direction is beyond, so the result is the slowest of them. If the table has no speed in a direction at all, the result is ePlaybackSpeed.Unknown. Each extreme check also requires the speed to be in the right direction first, so zero never matches.

The table has no backward slow-motion speed. So IsSlowMotionReverseMaxSpeed is never true, and the summary should say so. Key-frame-only playback never happens here, because the media engine plays every frame at every speed. IsKeyFrameOnly therefore returns false, matching PlaySpeed.IsKeyFrameOnly, which points back to it. Callers that raise key-frame playback to 1x before looping still compile, but that path stays idle for now. The callers in the video content and the playback state helpers still need a look to confirm they use these names and signatures.

Tests should cover the following. Stepping forward from 1 gives the next larger known speed. Stepping from the fastest forward speed gives that speed again. Stepping backward from 0 gives the slowest reverse speed, and from the fastest reverse speed it gives that speed again. The forward and backward max checks are true only at the extreme known values. The slow-motion max check is true only at the smallest known forward slow-motion speed. The reverse slow-motion max check and the key-frame check are false for every known speed.